The date filter form does not build. Its code uses a number of per-form state values, such as line tables, line items, totals, edit-mode and approval flags, and lookup strings, that the class never declares. The button panel's declared type also probably disagrees with how the form's setup code creates and uses it. The form needs to compile and behave as before, and it matters because the project cannot build without it.

Right now the class declares `buttonPanel` as a plain `System.Windows.Forms.Panel`. The rest of the form is built on DevExpress controls: `topPanel` is a `PanelControl` and the buttons are `SimpleButton`. I expect the initialization code creates or configures `buttonPanel` as a DevExpress `PanelControl`, so I'll change the declaration to `DevExpress.XtraEditors.PanelControl`. I still need to check every use in the setup code so that only members valid on `PanelControl` are used. Sibling forms such as `RecordEditForm3` have the same kind of panel type mismatch, so this one is not isolated.

The bigger problem is the missing fields. The method bodies read and write values like `accessContext`, `lineTable`, `lineItem`, `lookupItem`, `entryMode` (a `ValueConverter.EditMode`), `totalAmount`, `totalQty`, `totalCount`, `isApproved`, `postingDateCheck` and a group of short, unclear names such as `algi`, `alic` and `alik`. I'll declare each one as a private field, at the end of the class, with the type its uses call for. I won't rename the unclear ones, because every reference would have to follow. The rest of the code should be able to compile unchanged. I need to pick each type carefully (`decimal` vs `int`, `DataTable` vs `LineItem`, `bool` flags) so that assignments and comparisons line up. A build is the main check. After that, a test should open the form in both new and edit modes, confirm the buttons in the panel still lay out, and confirm that saving through `SaveRecord` still works.